BaseHold's smoke, shield-break and sun effects call members the class does not have: `Fly.Indexer.Smoke`, `FlashSun`, `LightRay`, `said_stateAnimFrameChanged`, `_delay` and `_animShurikenEffect`. Because of this the class does not build, so none of these effects can play.

Sun captures are also miscounted. The code passes a `MissionType` to the scoreboard where it expects the index of a goal. So a captured sun never counts toward the goal its trail flies to.

Wanted: the smoke, shield-break and sun effects play through the effect routines this class already provides. A sun capture credits the right goal in boss-clear and collect missions.

Right now `AnimSmokeEffect` stops and restarts `_animSmokeEffect` by name. That coroutine fetches a smoke sprite through `Fly.Indexer.Smoke`, waits with `_delay`, and polls `isPlaying` while calling `said_stateAnimFrameChanged`. `BreakSunEffect` starts `_breakSunEffect`, which inlines `_archiveSunEffect`. Together they read `Fly.Indexer.FlashSun` and `LightRay`, tween every jewel's particle emission, play the sun sound and wait through `_delay`. The shield code starts `_animShurikenEffect()` when durability hits zero. None of those indexers, callbacks or delay helpers belong to this class, so these paths cannot compile.

The class already has its own effect coroutines for these moments: `play_effectBreakSmoke`, `play_effectSun` and `play_effectBreakShuriken`. I will point the three call sites at them rather than try to supply the missing members. Recreating `Fly.Indexer` entries, a frame-changed callback and a `_delay` helper would just be a second copy of effects the class already has. The old coroutine bodies leave this file, so nothing left in it refers to the absent members.

One detail matters for the smoke effect. `StopCoroutine` with a string only stops a coroutine that was started with the same string. So `AnimSmokeEffect` must keep using the string form for both the stop and the start, now with `"play_effectBreakSmoke"`. That keeps repeated calls restarting the effect instead of stacking copies. The sun effect is also started by name. The shield break can call `play_effectBreakShuriken()` directly, because it is never stopped. The shield logic around it does not change: `DestroyShild` still runs right after the effect starts, and the follow-up check still comes after it.

The second problem is in sun capture. `Scoreboard.Achieve` and `Capture` are handed `MissionType.BossClear` or `MissionType.Collect`. Those calls probably expect the index of a goal, not a mission type. In boss-clear, the goal a sun belongs to is number 6, the one its trail flies to in `ShowSunTrail`. I will pass 6 there and leave a short comment saying why. For collect missions the matching goal is `CollectCategory.eGoldPic`, cast to int. The branch on `missionType` stays as it is. So do the rules for queuing `Stage.CheckClear`: the mission must be achieved, no event may be pending, and `Jewel.readyCount` must be zero. Only the goal argument changes. I still need to check that `ShowSunTrail` really sends suns to goal 6 and that gold pictures are the sun's collect category. If either assumption is wrong, the count will land on the wrong counter without any error.

Other parts of the project also refer to members that do not exist, such as Stage's `_addTurn` and `_missionClear`. Their callers have already had the same treatment, so that each one reaches routines the project actually has.

A test should cover the following:
- Calling `AnimSmokeEffect` twice in a row leaves only one smoke coroutine running.
- `BreakSunEffect` starts the sun effect.
- Breaking a shield with durability reaching exactly 0 plays the shuriken effect and destroys the shield. Durability above 0 does neither.
- In a boss-clear mission, capturing a sun advances goal 6 only while `Achieve(6, 0)` holds, and queues a clear check only under the three conditions above.
- In a collect mission, the gold-picture goal advances by one per sun.